Loading a saved check-results XML file goes wrong in two cases. If the file holds two or more PUNKT entries with the same check number, each later entry clears and overwrites the item filled by the earlier one, so only the last survives and the rest of the list is off. If a section inside a PUNKT is written as an empty element (a self-closed tag with no parameters), the reader seems to lose its place and can miss following sections or the next PUNKT. Every PUNKT in the file should load into its own item, and empty sections should simply be read as empty.

The loader walks PUNKT elements and, for each one, reads the check number into ui_N_P. It then looks up the target item with FirstOrDefault on byNumberProv, adds a new item when nothing matches, and calls Clear on it before filling in variables, graphs and graph-point sections. Because the lookup only uses the number, a second PUNKT with a number already seen lands on the same item. Clear then wipes what the first PUNKT loaded. The list can legitimately hold several items with one number, so duplicates are real and not a file error.

For duplicates I want each PUNKT to claim a distinct item. I keep a local list of the items already filled during this load and skip those in the lookup, comparing by reference with ReferenceEquals rather than by number or equality, since the items share a number by definition. When every matching item is taken, the lookup returns null and the existing branch adds a new item, which is the right result for extra entries. Items left over from Init or an earlier file that are never claimed keep their state. That matches how unmatched numbers already behaved, and I am not changing it here. I register the item right after Clear so the next PUNKT cannot pick it.

The second problem sits at the end of each section block (variables, graphs and the three graph-point sections). After handling the section element the code does continue, which goes back into that section's loop to keep reading children up to the closing tag. An empty element such as a self-closed tag has no children and no closing tag, so that read probably runs past the section into whatever comes next. That can swallow the next section or the next PUNKT. When reader.IsEmptyElement is true, I let control fall through to the existing code below, which already deals with meeting the next element, including the PUNKT case that turns off the later loops and clears boRead. The non-empty path keeps its continue and behaves as before. I still need to check that falling through on the empty case exits each section loop cleanly and does not skip an element.

Tests should load a file with two PUNKT entries sharing one number and confirm two separate items each hold their own values. They should also check that a third duplicate adds a new item. Another file should hold self-closed sections in the middle of a PUNKT and directly before the next PUNKT, and the test should confirm later sections and following PUNKT entries still load. Ordinary files without either case should load exactly as they do now.